In the code that reads thermal expansion from "volume-temperature.dat", the local variable called volumeAt300K actually stores the cube root of the volume at 300 K, not the volume itself. The misleading name makes the linear-expansion calculation look wrong when it is correct. The variable should have a name that matches what it holds, with behaviour left exactly as it is.

In ReadThermalExpansion, the loop over the lines of volume-temperature.dat builds volumeEntries, and when a line's temperature equals 300 it stores Math.Pow(volume, 1.0 / 3.0) in volumeAt300K. Afterwards each entry is rebuilt with a third value, the entry's volume raised to 1/3, divided by that stored number, minus 1.0. This is the linear expansion relative to 300 K, a ratio of lengths, so storing the cube root is correct. The trouble is only the name: anyone reading "volumeAt300K" would think a cube root is being divided by a raw volume. That invites a "fix" that breaks the result.

I'm only renaming the variable to cubeRootVolumeAt300K at its declaration, where it is assigned, and where it is used. The other option would be to store the raw volume and take the cube root at the point of division. That moves the arithmetic, though, and the name change alone removes the confusion. The variable is local, so nothing outside this method needs to change. The NaN default stays, so if the file has no 300 K line, every expansion value still comes out NaN. Existing tests on the expansion values should pass unchanged.